Several test classes each keep their own private copy of the "tap a control by path" helper. The copies differ slightly: some wait frames afterwards and some don't, and one skips the active-in-hierarchy check. The same goes for the "lobby with a guild made" setup. The duplicates make taps behave inconsistently across tests and invite drift. Every test should tap controls, and build the guild lobby, the same way.

In the guild requests tests, a local static Click(Component, string, int) finds the child at the path and asserts it is active in hierarchy. It then sends OnClick and runs the given number of frames. The arena request tests have a near-identical Click that runs no frames, so callers add Frames themselves. The screens tests have a Click that always runs 30 frames and skips the activity check. The tap tests have a Tap with a default of 30 frames. The root cause is that nothing shared existed in GameHost, which every one of these classes imports statically. So I'm moving a single Tap(Component, string, int frames = 30) into GameHost with the activity assertion, plus GuildLobby(), and deleting the local copies.

In this file, that means dropping the local Click and calling Tap instead. Each call keeps its frame count: 10, 5 and 10 stay explicit. The 30-frame tap after setting memberCount to 20 can rely on the default. One thing to watch is that GameHost already has a Tap(Action, PacketCode) overload. The (Component, string, int) signature doesn't clash with it. GameHost also gains a scene-path Click(string), so the local Click name must go to avoid confusion. The test should still pin down the "Gw low member" and "Gw low guard" messages and the "De select" label.